The Form21 layout round-trip test only covers saving over a missing or short file. When an earlier, longer layout file already exists at C:\test1.xml, Save may leave that file's tail behind the new layout, so loading it fails or goes wrong. The test should cover this case.

The test Form21SavesOneGridsLayoutAndLoadsItIntoAnother builds a grid with hidden columns, reordered columns, captions and a width on "ma". It creates the directory for C:\test1.xml, saves through Form21's first button and loads through its second. It never puts anything at that path beforehand. If the save opens the file for writing without truncating it, whatever was there longer than the new layout stays after it. Loading then reads trailing junk, and a fresh or short file would hide that. I expect Save behaves that way, but I still need to check how it opens the file.

So before the Using block I write 10000 "x" characters to C:\test1.xml. That is probably longer than any layout this grid produces. The existing assertions on hidden columns, order, captions and width then pin the whole round trip. I also update the summary to say that the file held a longer earlier one. If Save does leave a tail, the fix belongs there. Here, the test's job is to fail until Save truncates or replaces the file.